The scripting tests cover only one thing: a periodic trigger firing a script that sets a global variable. Nothing checks that a script's conditions can stop its actions, that a Wait action holds back the actions after it for its duration, or that an if-then-else action picks the right branch. These are the pieces level designers depend on, and a regression in any of them would go unnoticed. I want tests that pin down each of these behaviours in a small booted server world, alongside the existing periodic-trigger test.

Right now the test class's constructor does all the work. It creates the temp working directory, the NetworkServer and the GameLogicServer, and then builds one fixed world: a ScriptManager holding a global IntVariable "Counter" set to 0, and a "Script" template whose ScriptContainer has a PeriodicTrigger with a duration of 1 and a single SetIntValue action that writes 7 into Counter. The only test ticks the ServerMainLoop 40 times and asserts that Counter became 7. Because the script is fixed in the constructor, there is no way to test a different script shape.

I'll keep the environment setup in the constructor and move the world and script construction into a private Boot method. It will take a PlayOnlyOnce flag, an optional array of condition blocks and the action blocks. xUnit builds a fresh instance for every test, but a constructor can't take per-test arguments, so each test calls Boot itself with the script it needs. Dispose stays as it is. Building the same element blocks over and over is noisy, so I'll add small helpers: one to make a named field pair, one to wrap blocks as "Item" entries of a list, SetCounter(value), CounterEquals(value) using CompareInt with CompareOperator.equal, a Counter property that reads the global, and Tick(frames). The container only gets a "Conditions" entry when conditions are passed, so the case without conditions builds no "Conditions" entry, as before. PlayOnlyOnce is now always written explicitly.

CounterEquals serializes an enum value. Enum parsing in the shared Enum<T> helper is changing alongside this to match on declared names, and I should check that the CompareOperator value survives serialization and reading back through that path.

For the condition test, Counter starts at 0 and the condition requires 5, so after 60 frames Counter must still be 0. That is enough ticks for the trigger to fire more than once. The Wait test needs PlayOnlyOnce set to true. Otherwise the periodic trigger would restart the script and set Counter back to 1 in the middle of the wait. The script sets 1, waits 2 seconds, then sets 2. Because I don't want to hard-code the exact frame on which the first trigger fires, I tick one frame at a time until Counter changes, up to 60 frames, and assert that it is 1. The 40-frame first run in the existing test implies 20 frames per second, so 2 seconds is 40 frames. Checking after 30 frames (still 1) and after 50 frames (now 2) leaves a margin on both sides and doesn't depend on exactly how the frames fall.

The if-then-else test is a theory. Comparing against 0 holds at start, so the then branch sets 7. Comparing against 1 fails, so the else branch sets 3. Here too PlayOnlyOnce matters. With repeats, the first run would set 7, and the next run would then see Counter not equal to 0 and take the else branch, which hides what the test is meant to show.

The existing periodic test moves onto Boot with PlayOnlyOnce false and no conditions, and keeps its assertions: 0 before ticking, 7 after 40 frames. Together these tests pin down several things: condition gating, Wait timing within a frame window, branch selection, and that the repeat setting is honoured.